Hiding the horizontal scrollbar on the list views calls straight into user32. On platforms other than Windows that native entry point does not exist, so the call throws and the form fails. Hiding the bar is only cosmetic. Outside Windows the bar should simply stay visible while everything else keeps working.

Two places call ChartsExt.ShowScrollBar with SB_HORZ and a bShow of 0 to hide the horizontal scrollbar. One is the helper that takes a single list view. The other is HideHorizontalScrollbars, which does this for objectListViewDataLine and objectListViewStatistics. ShowScrollBar is probably a P/Invoke into user32. Where that library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException on the first call, and nothing catches it. A purely visual tweak therefore brings down whatever called it.

I'll wrap each call site in a try block whose filter catches only those two exception types and ignores them. Any other failure, such as an error while Handle creates the native window, still propagates. In HideHorizontalScrollbars, one try around both calls is enough: if the first call fails for lack of the library, the second would fail the same way. I'll add a short comment saying the bar simply stays outside Windows. A test should check that both methods return without throwing when the native call is unavailable, and that on Windows the bars are still hidden.